When a service setup cannot start or throws, `ServiceTask.Install()` returns -1 without firing `MainTaskFinished` and leaves `MainTaskRunning` set. The wizard then never learns the install ended. Also, if uninstalling the existing version throws, failure is reported but the install still runs. Every outcome should be reported through `MainTaskFinished`, with the running state cleared. A failed uninstall should stop the install.

Right now `Install()` has an outer catch that swallows the exception and returns -1. It logs nothing, does not clear `MainTaskRunning` and does not invoke `MainTaskFinished`. The doc comment even documents that gap. A setup executable that fails to start therefore leaves the task looking as if it is still running, and no one listening is told it finished. The uninstall block has a related flaw. Its catch logs, clears `MainTaskRunning` and raises `MainTaskFinished(false)`, but then falls through into the install. That can raise the event a second time and run a setup against a half-removed service. I'll return -1 from that catch so the install never starts.

In the outer catch I'll log the exception with `Global.WriteErrorLog`, clear `MainTaskRunning` and raise `MainTaskFinished(false)`. I'm handling this in the existing catch rather than moving it into a finally, because each path raises a different result and the success path needs its own flag. On the normal path I'll clear `MainTaskRunning` once the exit code is known, and set `MainTaskComplete` only when the exit code is 0. The non-zero branch presumably already raises the failure event; I should confirm that. Both doc comments need updating to match. The test should build a catalogue entry whose setup cannot start, then assert that `Install()` returns -1, that the finished callback receives false, and that `MainTaskRunning` is false afterwards.